When the server asks the client to resync quests, the identity sync code dispatches a signal that only covers quest progress. The whole quest data set is not refreshed, so a player's quest list can go stale. A quest sync should reload all quest data, matching how the user, PvP and decks syncs work.

For each SyncDataType, the identity class has an injected signal, and a switch maps the type to that signal. The SyncDataType.Quests case returns SyncQuestProgressSignal. Judging by its name, that signal only refreshes progress. The Quests type names the whole quest domain, so a full quest sync never fires. I'm changing the injected property to SyncQuestsSignal and having the Quests case return it. I could keep the progress signal and chain a second dispatch after it, but one signal per data type fits the other cases better. It also avoids two partial refreshes arriving out of order.

SyncQuestsSignal probably needs a binding in the injection context. I should also check whether anything else still injects or dispatches SyncQuestProgressSignal before I retire it. A test should trigger a Quests sync and confirm that SyncQuestsSignal fires and the progress-only signal does not. The other SyncDataType cases should keep returning the same signals they return today.